The graph representations, algorithms and renderers guard every entry point with hand-written null checks that throw ArgumentNullException. These repeat on hot paths such as adding vertices and edges. We want them gone so the library works from the caller's non-null contract, the same way across the codebase.

Right now `AddVertex` throws ArgumentNullException for a null `v` before it checks `mNeighbours`. `AddEdge` throws for a null `e`, and it returns false when either `Vertex1` or `Vertex2` is null. It returns false too when either endpoint is not in `mNeighbours`. The same kind of guard sits in the `AlgorithmBase` and `RendererBase` constructors and in the `AddEdge` of the other representation. I'm removing them all together rather than keeping some, so no layer behaves differently from the others.

Null input will now behave differently. A null edge will fail with a NullReferenceException when `e.Vertex1` is read. A null vertex or endpoint goes straight to `mNeighbours`. That probably throws from the dictionary, where before `AddEdge` quietly returned false. I still need to check the callers that might lean on that false. Tests should pin down the non-null contract: a new vertex returns true and a duplicate returns false. An edge between known vertices is accepted, and an edge with an unknown endpoint returns false.